The store-selection page's list control is named with a typo ("Loction"). Sibling pages have similar misspellings and vague names in their response and selection variables. The names should read correctly so the pages are easier to search and maintain, with no change in how store picking behaves.

On the store picker page, every reference to the list uses `myLoctionList`. That includes setting `ItemsSource` to `locationslist`, attaching the `ItemSelected` handler, reading `SelectedItem` as a `Location` to call `MySetup.SetLocation`, and clearing the selection before `Navigation.PopAsync`. The misspelling is only a naming problem, so I am renaming it to `myLocationList` and leaving the logic alone. I am doing the same cleanup on the transit page, where `vGDInLines` becomes `vResponse` and `LineSelectected` becomes `LineSelected`.

The list name probably comes from an `x:Name` in the page's markup, which generates the field. That markup needs a look and has to be renamed in the same change, or the build breaks. A plain search-and-replace on the identifier is the simplest approach. I also still need to check for any other use of the old name in the project. To verify, a clean build should succeed. Picking a store should still set the location and its bins and then return to the previous page, and the same store should stay selectable a second time.